The sample settings dialog cannot be resized and shows no minimize or maximize buttons. Because of that, it does not show that a FormBase window's size is remembered along with its position. The sample should be a resizable dialog with a sensible starting size, so that moving or resizing it shows its place and size being saved and restored.

SampleDialog sets ResizeMode to NoResize and turns on OK, Apply, Cancel and Help in one chained assignment. It has no explicit size, so it never exercises the saved width and height. In the other file, FormBase2 now binds Left, Top, Width, Height and SizeToContent locally and two-way to FormLeft, FormTop, FormWidth, FormHeight and SizeToContent on its view model. That is done because WPF writes those properties with SetValue when the window moves or resizes, and such a write would replace a style's binding. With that in place, the sample should be able to show the feature. I set ResizeMode to CanResize, give it a starting Width of 320 and Height of 200, and make the minimize and maximize buttons visible.

I split the chained visibility assignment into one statement per button so the list reads clearly as it grows. I also update the class summary to say the dialog is resizable and that its size is saved with its place. One edge case needs a look: does setting Width and Height in the constructor, after the bindings exist, push the values into the view model, or do saved values override them? The FormBase2 style test now expects every style binding to sit inside PART_WindowContainer, with none on window setters.